In the Google Map form, two routines turn the map's bottom-left, top-right and top-left latitude/longitude corners into screen coordinates. One is the image import; the other reuses the import's spans. Both go through `coordConverter` instead of the converter the form uses for its other coordinate work. The map corners should pass through the same transformation as everything else on the form, with the same settings. That way the placed map image and the later measurements line up with the rest of the drawing rather than drifting or failing.

Both routines fill three XYZ values the same way. The first, dx1, is the bottom-left corner. The second, dy1, is the top-right corner. The third, dx2, is the top-left corner. Each X comes from xegsa and each Y from yegsa, both called with the corner's X and Y. The second routine's comment says it uses the same spans as the import: horizontal along the top edge, vertical along the left edge. So the two must agree with each other and with the rest of the form. The problem is which object does the converting. Both routines call `coordConverter`, while the form's own converter is `_wg2gs`. If `coordConverter` is a separate instance, it may carry a different projection or origin setup. It may also be a name that no longer resolves cleanly. Either way, corners converted through it can disagree with points converted through `_wg2gs`.

The smallest and clearest fix is to point all twelve calls at `_wg2gs`, in both routines. The argument order and the xegsa/yegsa split stay exactly as they are. I don't want to build a new converter inside each routine. That would repeat setup the form already holds, and it would open the door to the two paths drifting apart again. I'm also not touching the corner values themselves or the later span arithmetic. The isSave check on doCad that follows the conversions stays untouched as well.

Afterwards I still need to check whether `coordConverter` is declared or used anywhere else in the form or its other partial-class files. If nothing else refers to it, its declaration should probably go, so nobody reaches for it again. I also need to confirm that `_wg2gs` is initialised before either routine can run. If it isn't, these calls would fail on a missing instance.

A test should convert known corner coordinates through both routines. It should assert that dx1, dy1 and dx2 match what `_wg2gs.xegsa` and `_wg2gs.yegsa` give for the same inputs. It should also check that the spans computed in the second routine match those from the import for the same map extent.